The record window's original-command list panel is hard to read and maintain. Nearly every member access is wrapped in an explicit cast to the base window, Component or Object type. Method groups and collection arguments carry spelled-out delegate and IEnumerable casts. The local variables in Update are named num, num2 and num3 or carry numbered type names. I want this class rewritten in plain, idiomatic C# with descriptive local names, so future changes to the wrap-around and paging logic are easy to review. Its runtime behaviour must stay exactly the same.

Today the panel's Update captures the selected UI before calling base.Update. It then does three things: records the selecting item's id, wraps the selection to the first or last entry on down and up, and pages by displayItemNum on R2 and L2, clamping to itemMaxCount - 1 or to 0. Finally it calls UpdateBrowsed when the selection leaves an entry and stores m_selectedIndex, which is -1 when nothing is selected. That logic is fine. The issue is that almost every line reaches it through ((UiBaseWindow)this), ((Component)this) or (Object) casts. The locals in Update are named num, num2, num3 and uiRecordOriginalCommandListItem2 and 3, so each line needs decoding before you can see what it does.

My plan is purely cosmetic. I'll drop the casts where the compiler already resolves the same member and rename the locals after their role. The captured selection becomes selectingUiPrev, the wrap targets become firstListItem, lastListItem and lastIndex, and the paging targets become nextPageIndex and prevPageIndex. I'm keeping the existing this. qualifiers on the scroll view and input flags so the edit stays narrow. I'm also not restructuring the paging branches, even though they duplicate each other. Merging them would be a behaviour-adjacent change and belongs in a separate edit.

The casts have to be checked before they can go. A cast to UiBaseWindow only matters if this class or an intermediate class hides SetActive, SetSelectUi or selectingUi with a new member. In that case removing the cast would bind to a different member, so I need to confirm no such hiding exists in this class's chain. The (Object) casts on == and != are the next concern. Those comparisons must keep Unity's overloaded equality so destroyed objects still compare equal to null. That holds as long as UiSelectableController and the list item types derive from UnityEngine.Object, which they probably do as MonoBehaviours. I'll confirm it, because if one is a plain class the comparison would silently become reference equality. The implicit bool conversion in the m_selectedIndex assignment already depends on that same base type.

The delegate cast on SetScrollItemClickUiAction only disambiguates if that method has overloads that would accept OnBtnListItemClicked as a method group. If there's a single Action<UiSelectableController> parameter, the plain method group is fine, but I should look at the extension's overloads. The IEnumerable cast on AddRange is harmless to remove, since List<T>.AddRange takes IEnumerable<T> and the dictionary value should already match the element type. The Component casts on gameObject and on m_scrollRect are redundant for anything deriving from Component.

The edge cases worth preserving are the ones the comments describe. Wrap-around and paging only run when the selection didn't move during base.Update and the list has more than one entry. Paging forward from index 8 with 5 shown and 10 items must land on 9, and paging back from 3 must land on 0. An entry counts as browsed only once the cursor leaves it, including when the selection becomes null. Renaming must not swap which captured value is compared to which.

No other file needs to change. A test should pin behaviour rather than form. It should check wrap from last to first and first to last with two or more entries and no wrap with one entry. It should check the clamped page targets in both directions, check that m_selectedIndex becomes -1 when the selection clears, and check that m_isBrowsed is set on the previously selected entry only after the selection moves off it. A compile check against the hiding and overload concerns above would catch any binding change.